Opening a SharePoint database applies only the per-database quota, not the product's general licence check. An unlicensed installation can still open stores. The open should stop with the standard licence refusal, and no source should appear in the tree.

Today DatabaseLicensingChecksAreGood reads the current licensing object and, when the licence limits which databases may be opened, requires the database's name and GUID to be licensed. Otherwise it throws UnlicensedSharePointDatabaseException. Nothing in it asks whether the product is licensed at all, so the open goes ahead when it is not. Every open path probably goes through this method, so I put the general check at its top rather than in each caller. I reuse ValidateLicensing with the expanded STR_LIC_ERROR_OPEN_STORE context. It shows the refusal to parentWindow itself, and I just return false, so the quota check never runs after a refusal. I update the doc comment to match.

The auto-open test in the small-jobs suite currently expects WSS_Content to open. It needs a new name and new expectations. It should drop the DialogDriver and treat a ValnenixMessageBox as the expected refusal, capturing its messageText. Any other modal window left open still counts as a failure. The test should assert that the captured text equals the expanded STR_LIC_ERROR_SOFTWARE_NOT_LICENSED and that rootSources has no nodes.